A battle group can't take on an actor while a battle is running. Only its existing member list is usable. The battle setup, which builds its sides from the server's battle data (users' heroes and allies, field mobs), needs to add actors to a group one at a time. Each actor must be marked as a player's member or an enemy and must know which group it is in.

Right now BattleGroup has its m_BattleMembers array and lookups over it, such as the one that returns null when nothing matches, and it has per-turn callbacks like OnActorTurnComplete. Nothing appends to that array. The battle manager is about to parse users, members and mobs from the server's data, so it needs a single entry point that wraps a CActor in a BattleMember, marks IsPlayerMember, sets actor.m_MyGroup back to the group, and returns the member so the caller can set cell and HP. I'll default isPlayerMember to true, since most callers add ally members, and mobs pass false. I'll make it virtual like the other group methods so subclasses can hook in.

I'm growing the array with System.Array.Resize rather than switching to a List, because other code probably indexes m_BattleMembers as an array. I need to check that the array is never null before the first add. Tests should check that after two adds the length grows by one each time, the order is kept, the flag matches what was passed, and the actor's m_MyGroup points at the group.